MoveHeli reaches its player and level objects through a redundant `.gameObject` hop when re-enabling the player, starting level movement, and aiming the helicopter's flight. This is noise. The code should read directly, with identical behaviour, as part of a wider warning and clutter cleanup.

In MoveHeli, `onComplete` calls `player.gameObject.SetActive(true)` and `level.gameObject.GetComponent<LevelSwitchHandler>().startMovement()`. The Update branch that starts the tween builds its target from `player.gameObject.transform.position`, offset by -5 on x and set to 20 on y. Since `SetActive` is called on `player`, the field is probably already a GameObject, and `.gameObject` on a GameObject just returns itself. The same probably holds for `level`. The extra hop adds nothing and makes the fields look like Components. I plan to call `SetActive`, `GetComponent` and `transform` on the fields directly. I won't change the field types or how they are assigned, so inspector wiring stays as it is. Before editing, I need to confirm that `level` really is a GameObject. If it is a Component, `GetComponent` still resolves the same way, so the result is the same either way.

Nothing observable should change. The tween target, the `HeliReached` callback, the `onceDone` guard, and the `Destroy(gameObject)` call all stay the same. A quick play-through should confirm three things. The helicopter still flies to the player's x-5 / z position. The player is re-activated when the helicopter finishes. The level's `LevelSwitchHandler` begins movement. The same cleanup pass drops unused locals in other scripts.